The item selection frame's "higher quality item" warning cannot reach the common confirm dialog. It writes to dialog members that the dialog frame probably no longer has, while other screens use different names again. The warning text, cancel button and confirm callback should reach the shared dialog consistently.

When a higher-quality item is selected, the code activates COMMON_DIALOG_FRAME. It then writes the text_328 message, the cancel flag and a confirm delegate into CommonDialogFrame.m_params. Other screens do the same thing through Instance, eventData and emb, each with its own field names. The dialog frame probably exposes one static instance with one set of member names, so these callers likely fail to compile or never reach the live dialog. I am moving this caller to the same access that the alliance, mail, building and sacrifice screens now use. That means the message string, the cancel-button flag and OnDialogConfirm on m_Instance. I will not add a wrapper for only this file.

The behaviour should stay the same. Activation still comes before the fields are set. On confirm, the delegate calls onConfirm with container.SelectItemList and deactivates this frame. On cancel, the selection stays open. The subscription still uses +=. I still need to check whether the dialog clears its handlers between openings, or whether handlers pile up. A test should open the warning and check three things: the text_328 text appears, the cancel button shows, and only a confirm triggers onConfirm and closes the frame.